The healer's second skill puts down its field, but at full energy the field heals nobody. Heroes standing on it, the healer included, should get their health back over time. That is the field's point in a fight, and the adventure scene should work that way.

The adventure test already casts JLskill2 and checks that the healer drops to 1 energy and that the other-text 40007 message appears. That covers the low-energy path. Nothing covers what happens with enough energy. In the scene build, jlskillmanager probably has no effect assigned for the healing field, so there is nothing on the ground to heal anyone. I plan to load the zhiliaozhihuan prefab into zhiliaozhihuaneffect and mark it as DimianXiaoguoByPlay, a ground effect, in BuildSettings. I would rather wire the existing effect type than write a new heal routine in the skill manager.

For the test, I set the healer's Shuxing to 2 energy ("10226") and 100 health ("10224"). I set "10011" to 0, which I take to mean no regeneration, so any health gain has to come from the field. Then I cast JLskill2 and fire JinglingSkillEvent.Skill. The test should check that energy reaches 0, wait 1.5 seconds, and then check that health is above 100. It should also check NoErrors.